The Typ12 part no longer builds against the current 2D drawing interfaces. The view enumeration has been consolidated, so its old top-view value is gone, and the element list now only accepts drawable items, which the Typ11 sub-parts returned as ITyp11 do not satisfy directly. Typ12 needs to compile again and keep drawing its main view and its Typ11 sub-parts.

Typ12 checks whether `viewMode` equals `Interface2D.Views.vtTop`. If it does, it sets `LPosBasis` to the origin and draws the primary geometry. Otherwise the else branch runs. It also creates Typ11 sub-parts through `fPartFactory.CreatePart` and casts them to `ITyp11`, once for `LTyp11` at `-fW1 - fS2` and once per loop pass for `LTyp11Hilf`. Each one goes straight into `fElements.Add`. After the interface rework, `Views` probably has one canonical primary view, `Front`, in place of the assorted `vtTop`, `TopView`, `FRONT_VIEW`, `v2D` and `CATALOG_VIEW` names. `fElements.Add` now takes an `IDraw`. Sibling parts such as Typ16_15, Typ19 and Typ32 are being moved the same way.

I map the existing primary-view branch onto `Views.Front` and leave the else branch as it is. Views other than `Front` still fall through to the else branch. I cast each Typ11 to `IDraw` when I add it, not when I create it, because I still need the typed `ITyp11` for anything read from it later. I could change `fElements` to accept the specific interfaces, but that would spread through every part, so the cast is better. The cast assumes Typ11 implementations also implement `IDraw`, and that still needs checking. A test should build Typ12 in `Front` view and confirm the primary branch runs with `LPosBasis` at (0,0). It should also check that `fElements` gets one entry for `LTyp11` plus one per loop pass, with `LN` pieces centred as the existing comment describes.